The nested adapter class in LanguagePopup, like those in many other screens, carries the misspelled name "EfficedentAdapter". The typo makes the code harder to search and read. It should be spelled "EfficientAdapter" consistently in every screen, and everything must still compile.

LanguagePopup declares a nested EfficedentAdapter that derives from T3BaseShuttleAdapter. It keeps it in the private _adapter field and creates it in Awake. The same misspelled nested name shows up in CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and CardMenuFusionItem. Each is its own nested type, so renaming one does not break the others. I still want the spelling uniform, so I rename all of them to EfficientAdapter together. That means the class declaration, any explicit constructor (InTrade, CardMenuItem and CardMenuFusionItem have one), the field types, the new-expressions, and qualified uses such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter.

A project-wide search for "Efficedent" has to come back empty afterwards. Otherwise some other file still refers to a qualified name that no longer exists. Behaviour does not change, because the list-view adapters only get a new name. The check is a clean build, plus opening a few list screens to confirm they still fill their rows.